When the speaker-label service cannot be reached, pressing "Load Speakers" on the word options page fails with no message. The button never comes back, so the user cannot retry. A failed request should show an error that says speaker labels could not be fetched, and it should make "Load Speakers" available again. The user can then try once more.

Today the Load Speakers handler hides the button and marks loading before it submits the transcript request. It wraps the request in a try that has only a finally, and that finally just disposes the client. If the request throws, for example on a refused connection, the exception escapes. The page is left with `_showLoadSpeakerLabels` false and `_loadingSpeakerLabels` still true. I plan to add a catch around the submission. It shows a message box beginning "Unable get speaker labels. Error:" followed by the exception message, then sets `_showLoadSpeakerLabels` back to true and `_loadingSpeakerLabels` to false. The client is still disposed in finally. Errors raised later, inside the polling task, probably need their own look.

The test should point `EVVOTIA_ASSEMBLYAI_URL` at an address that cannot be reached while the assigned job with speakers opens. It should restore the variable before clicking, which suggests the URL is read at page setup. It then checks that the message box text starts with "Error: Unable get speaker labels. Error:" and that a button labelled "Load Speakers" renders again. The variable is restored in finally so other tests are not affected.